When an EPCM method that is not yet implemented is called, the thrown HttpRuntimeTodoException carries an unhelpful Message. The message should identify the page the call came from (for example, its ~transaction parameter), so whoever hits an unfinished method can tell which page triggered it.

Today the HttpRuntimeTodoException constructor takes a details string, works out a scope from Scope.Current(1), and prepends "HttpRuntimeTodoException, " to the details. But it never passes anything to the base Exception constructor. So Message is probably the framework's generic default text, not the details built from the page context. Whatever the EPCM stub (getLevel, for example) passes in, such as the page URL with ~transaction=VA01, never reaches a caller reading Message. The simplest fix is to chain the constructor with base(details), so Message carries the caller's details. I should still check whether the prefixed and scoped string built later in the body ought to be the message instead. For now, passing the raw details is enough to surface the page.

I'll add a test that opens a session, reaches the EpcmApi through SapSession.WindowExternal cast to HttpRuntimeWindowExternal, and calls getLevel. The test asserts that the thrown exception's Message contains "~transaction=VA01". This pins down that the page identity flows into Message. It also assumes the default test session page uses transaction VA01.